Point lists attached to a GraphPane (the main point list, the Achieve data list and the near-well list) never show up on the chart: their points and labels are not painted, neither on screen nor in the pane's `GetImage()` output. Curve labels placed at a `FontLocation` are not painted either, and the bound of a placed label is never filled in, so dragging it with `MoveLegendLabelTool` has nothing to work from. The packaged pane should draw all of these again, in front of the curves. Points marked not visible should stay hidden.

The extension block keeps per-pane state in a ConditionalWeakTable and creates it lazily with `GetOrCreateValue`. `PaneType`, `NearWellPointList` and `GetDataList` read and write through it. Nothing in that path causes the lists to be drawn. The customised pane used to paint them as part of its own drawing. The packaged GraphPane has no such step, so the lists are pure data now. Placed line labels are in the same state. `FontLocation` and `_tmpFontBound` live in a separate weak table keyed by the LineItem, and nothing paints the text or measures its box.

I can't override GraphPane's drawing, and hooking the control's `OnPaint` alone would miss `GetImage()`, which never goes near a control. The pane already draws whatever sits in its GraphObjList, so I'll put one private GraphObj there and let it paint. Its `Draw` calls `Draw` and `DrawFont` on the point list, the Achieve list and the near-well list, then calls a new `DrawLabel` on each visible LineItem. I give it a NaN location, `ZOrder.D_BehindAxis` and clipping to the chart rect. `PointInBox` returns false and `GetCoords` returns empty strings, so selection and hit-testing tools never find it.

It gets added when a pane's state is first created. I swap `GetOrCreateValue` for `GetValue` with a factory that joins the drawing before returning a fresh State. `JoinDrawing` checks the list with `Exists` first, so it never adds a second copy. The object also needs a serialization constructor because GraphObj is serializable. It needs a clone that returns a new instance, so a copied pane carries its own drawing rather than sharing one.

Labels need more work, because a pane whose extension state was never touched may still have a curve with a placed label. On the label side, `IsLabelPlaced` answers whether that curve's label state exists. The getters of `FontLocation` and `_tmpFontBound` switch to `TryGetValue`, so merely reading them no longer creates state and makes every curve look placed. The control's `OnPaint` then joins the drawing for any pane with a placed label. `DrawLabel` draws the text top-left at `FontLocation`, transformed from axis scale. It uses the label's FontSpec, or the legend's if the label has none. It stores the measured box in the tmp bound, which is what the move tool reads.

For tests, a core test builds a bare pane with fixed 0–10 axes and adds two LegendPoints, one with `IsVisiable = false`. It checks that `GetImage()` has the legend's blue at the visible point's pixel and white at the hidden one's. That pins down both the drawing and that hidden points stay hidden, which I expect `PointList.Draw` already respects but should confirm. In the tool test, after setting `FontLocation` and redrawing, `_tmpFontBound` should start at that pixel with a positive width. After the drag and another redraw, it should have moved to the new location.